The UDP send-point setup ignores the address and port its callers pass in, so there is no way to aim sends at a particular address. Once it honours them, this dialog must keep sending its read request to the configured send address rather than a fixed 192.168.1.x broadcast.

Today the dialog calls SetSendPoint with the literal "192.168.1.255" and 9988. SetSendPoint then ignores both values. It builds m_SendPoint from m_IpSendPoint and m_IpPort, so the literal has never mattered. I am making SetSendPoint build m_SendPoint from m_sAddress and m_nPort, and m_RevPoint from m_nPort. After that, leaving the literal would tie this dialog to one subnet and break it on any other network. I can't just drop the argument either, because the parameter's default is that same broadcast string. Passing MainFrm.m_UdpNetClient.m_IpSendPoint keeps the configured target.

The port becomes the literal 9988 rather than m_IpPort. If those two can differ, behaviour changes, and I should check that. m_IpSendPoint also has to hold a parseable address, because IPAddress.Parse throws otherwise. Other callers of SetSendPoint probably relied on the old ignore-the-arguments behaviour, so each needs a look. A test should pin down that SetSendPoint with a given address and port makes m_SendPoint equal that endpoint, and that Send then reaches it.